The code still sits under the old Sellezo.PyroSmart namespace root. This covers the SQA analysis controller, the SQA pyrogram and analysis GUI pieces, the CpG reports and the Gui.Base classes. The product's namespaces now need to live under PririRa instead, so that Gui, BusinessLayer, Utils, Interfaces, Exceptions and Analysis all share one root. The rename has to be complete and the project has to build with no change in behaviour. Any leftover reference to the old root, including fully qualified type names and doc-comment cref targets, would break compilation or leave broken documentation links.

Right now the SQA analysis controller file declares its namespace as Sellezo.PyroSmart.Gui.SQA. It imports thirteen Sellezo.PyroSmart sub-namespaces covering Utils, InterfaceManagers, PluginManagement, BusinessLayer, the Gui.Base reports, PyroPlot, the SQA_1_0 analysis, and the SQA Pyrogram, Histogram and Reports pieces. The XML doc on the constructor also points its cref at Sellezo.PyroSmart.Gui.SQA.SQAAnalysisController. Since the whole tree is moving to the PririRa root, each of these has to change as one piece. Once the referenced assemblies declare PririRa.*, any stale using directive stops compiling.

I am doing a straight textual swap of the Sellezo.PyroSmart prefix for PririRa. The sub-namespace structure stays as it is, for example PririRa.Gui.SQA and PririRa.BusinessLayer.Analysis.SQA.SQA_1_0. I am not adding aliases or shim namespaces, because keeping both roots alive would only postpone the cleanup. The same swap has to run across the sibling files. Those include the analysis GUI with its fully qualified field types and its Utils.Colors.DefaultWellColor reference. They also include the pyrogram controller, which uses a global:: qualified call to Analysis.GetWellAnalysisSetup, along with the CpG full report and the Gui.Base classes.

The easy places to miss are fully qualified names inside method bodies and designer-generated fields, global:: prefixes, and cref strings in comments. The compiler won't catch a stale cref, so I'll search for any remaining "Sellezo" text. Resource names, .resx designer namespaces, serialized type names or reflection-based plugin loading may also embed the old root, and that needs a look. For verification, the solution should build cleanly. A search should return no Sellezo.PyroSmart occurrences. Plugin discovery and report generation for SQA and CpG should still work, which pins down that nothing keyed on type names broke.